When the background loader fails, the queued reader only reports that failure if it is called as QueuedDataReader. Called through the base type, reading simply stops as if the data had ended, which silently loses the error and truncates results. The failure should always surface to whoever reads.

Today QueuedDataReader keeps its own private loaderError and declares `new bool Read()`. That method calls base.Read(), and once the base returns false it throws a DataException wrapping the stored error. Because it hides rather than overrides, a caller holding a QueuedReaderBase reference gets the base Read, which just returns false when Terminate pushes the null row. An end of data and a failed load look the same. Rather than making Read virtual and keeping the check in the subclass, I move loaderError into QueuedReaderBase as a protected field. I check it in the base Read at the point where the null row arrives, and I drop the hiding method so there is only one Read.

The check only fires when _singleCurrentBuffer is null. Rows queued before the failure are still delivered, and the exception comes where end-of-data would have come. The comment needs updating to say the null row may mean an error. The existing warning about reading again after the end now applies after the throw as well. The field is not volatile, so I still need to confirm that the loader assigns loaderError before Terminate queues the null row. The loader still sets it through the same name from the subclass. Tests should pin two things. A failing loader yields the good rows and then a DataException whose InnerException is the original error, even when Read is called through the base type. A clean load still ends with false.